The timeline commands compute effect frames and layer sequence types through helpers that other files are retiring: EffectFrameHelper and SequenceUtils. The commands need to keep doing the same work through the shared timeline editor behaviors and the adapter inserter. That way auto-sized 2D and 3D effect frames and layered-effect sequence types are computed in one place, the results match what the editor shows, and the old helpers can go.

Today, when a group has IsEffectFrameAutoSize set, the 2D branch reads the angle from the item's PropertyAngle into rot. It then calls EffectFrameHelper.GetFrame(group, out pos, rot, out size). The 3D branch calls the other overload, GetFrame(group, out pos, out size). For layered effects, the code reads the layer ContentClass from the Layers property's ObjectRefCollectionPropertyType and asks SequenceUtils.GetContentClassType for the ContentObjectType. The other files are probably moving this logic into TimeLineEditorBehaviors (CalculateEffectFrame2D and CalculateEffectFrame3D) and into AdapterInserter.GetLayerTypeForContentContentClass. So the commands should call those, not duplicates that can drift apart. That means adding usings for Sympholight.Timeline.Control.Behaviors and Renbevel.Timeline.Control. The signatures stay the same: group, out pos, optional rot, out size. The non-auto-size branches stay as they are.

I'm not writing a wrapper around the old names. A leftover adapter would keep two code paths alive, and that is exactly what this work removes. The null check on sequenceType stays, because the new lookup can probably still return null for unknown content classes. I still need to check that the new 2D method treats rot the same way (degrees versus radians), and that the remaining callers of the old helpers get migrated too. Tests should pin down that the auto-size pos and size for 2D with a non-zero angle, and for 3D, match the values from before. They should also check that a known layer ContentClass resolves to the same ContentObjectType, and that an unknown one still gives null.